In the MetroSupport settings control, the code that moves metroPanel2 out of the way of the on-screen keyboard is hard to follow. The field holding the panel's original vertical position has a misspelled name, and the repositioning math uses one-letter locals (p, y, r), so a reader cannot tell what each value means without working it out. I want the names to say what they hold: the bottom of the focused field, the top of the keyboard, and the new panel position. Behaviour must stay exactly the same. Only readability and later maintenance should improve.

Today the constructor stores metroPanel2.Location.Y in _startPositonPanel2. That value is used to put the panel back when the control hides and when the keyboard region's sampled pixel is not black. When the keyboard is showing, the code works out p, which is the focused text box's screen Y plus its height plus DISTANCE_BETWEEN_KEYBOARD_AND_FIELD. It takes y as rect.Top and r as the panel's current Y minus (p − y). If p > y, it moves the panel to r and returns. Otherwise, if r is less than the start position, it still moves the panel to r. Nothing here is broken. The trouble is that the names hide the meaning, and the field name has a typo.

I'll fix the field's spelling to _startPositionPanel2 and rename the locals to fieldBottom, keyboardTop and panelY. I won't pull the calculation out into a helper or reshape the conditions. That would risk changing behaviour, and that includes the odd second branch: when fieldBottom ≤ keyboardTop, panelY works out to at least the current Y. The branch then only fires if the panel is already above its start position, and it can move the panel down. I'm leaving that logic exactly as it is. This is a pure rename.

The field is private, so every use has to be updated: the declaration, the constructor assignment, the reset on hide, the reset in the pixel check, and the comparison at the end. I still need to check the rest of the class, and any partial class file such as the designer file, for other references to the old name. A compile will catch any I miss. Nothing about the comparisons, arithmetic or return points changes. A test, or a manual check, should confirm that the panel still lifts by exactly (fieldBottom − keyboardTop) when the field is covered, and goes back to its start Y when the control hides.